After a crash, time is frozen with timeScale set to 0. In that state the camera stops drifting toward the crashed car. Also, on platforms other than the Windows editor that have no touch input, such as a desktop browser build, mouse clicks do nothing. The camera should keep easing toward the crash, and mouse clicks should toggle lights wherever touch is unavailable.

Today the crash branch lerps the camera position toward the crashed car's x and z, keeping y, with Time.deltaTime as the factor. The crash sets timeScale to 0, so deltaTime is 0 and the camera freezes exactly when it should be drifting. Using Time.unscaledDeltaTime keeps the same eased movement, a fraction of the remaining gap each frame, while time is stopped. Input handling only reads the mouse when the platform is WindowsEditor, so a WebGL or desktop player without touch never reacts to clicks. I am widening that check to also cover !Input.touchSupported, so touch devices keep the touch path. The timeScale != 0 guard stays, so clicks still do nothing after a crash.

The game-over coroutine waits with WaitForSeconds, which also never finishes while timeScale is 0. So it has to move to a realtime wait too. Tests should check that the camera's x still changes for a few frames after the crash while timeScale stays 0. They should also check that the game-over screen appears later with timeScale back at 1, and that a mouse press on a non-touch WebGL platform toggles a light.